The V10Preview2 adapter code needs to compile while both the V10 API assembly and the V10Preview2 API assembly are referenced. Today, bare references to IxteMex.Api namespaces can resolve ambiguously or to the wrong assembly. Types from the V10 API must resolve unambiguously to that assembly.

CashRegisterFactoryWrapper imports IxteMex.Api.Data.Device.Settings, IxteMex.Api.Devices and IxteMex.Api.RemotingHelpers by plain namespace. Once the V10 and V10Preview2 API assemblies sit side by side under the same root namespace, those names can be found in more than one place. The compiler then cannot tell which one is meant, or it picks the wrong one. I plan to give the V10 reference an extern alias, IxteMexApiV10, and qualify these usings with it. I leave IxteMex.Api.V10Preview2.Extensions alone, because it belongs to this project.

Types that used to resolve through the enclosing namespace IxteMex.Api also lose that path. So inside the namespace block I add a using for IxteMexApiV10::IxteMex.Api. Most other files in this layer probably need the same treatment, and some also need a V10Preview2 alias. The project reference has to declare the alias too. The main check is a clean build of every wrapper under both references.